The Trend page's active-tab zone lookup is unreliable. A zone whose ID is shorter than the tab ID can make the lookup throw. A tab ID that is a prefix of another, such as 1 and 12, also pulls in the other tab's zones. Each tab should get only its own zones, with no crash.

Right now ActiveTabZones takes each zone in WebPartManager1.Zones and compares zone.ID.Substring(0, tID.Length) against the tab's ID string. This goes wrong in two ways. If a zone ID is shorter than tID, Substring throws an ArgumentOutOfRangeException instead of just skipping the zone. And because the check is a bare prefix match, a tab with ID "1" also claims the zones of tab "12". Zone IDs probably follow a tab-ID-underscore-suffix pattern, but I should confirm that with the markup or wherever the zones are named.

I'll use StartsWith with tID + "_". StartsWith returns false on shorter strings, and the separator closes the numeric-prefix overlap. A plain StartsWith(tID) would fix the exception but not the overlap, so it isn't enough. I'll also update the summary comment so it mentions the underscore. A test should cover a zone ID shorter than the tab ID, zones for tabs "1" and "12" side by side, and a normal "1_..." zone that still matches.